Two reports in the Lists window come out wrong. The attendance report puts a class's counts in the wrong date columns whenever the class skips weeks in its schedule: counts land by calendar week, not under the date that column shows, so they appear shifted or missing. The members list, sorted by date joined or date ended, orders the dates as text, so "10/1/2020" sorts before "2/1/2019". Both reports should line up with what they display: each attendance count under its own date, and members in true date order.

In the attendance branch, intAttendanceArray is sized by class, 0 to 52 and 0 to 3. For every household member who attended in schedule week `month`, the code adds one at index month + 1. ShowAttendance gives a class's n-th included date column n, while the comment says schedule week w is stored at index w + 1. The two agree only when every week before a given date is scheduled. When a class skips weeks, its third meeting might be week 7, so the count goes to index 8 while the date heading sits in column 3. That is the mismatch users see.

I'll build a small per-class table, DateIndex, before walking the households. It has one entry for each of weeks 0 through 51 and holds the running count of scheduled weeks up to and including that week. The four places that do += 1 then index with DateIndex(month) in place of month + 1. I could look up each week's position in the dates list at the point of counting. The running count is simpler, and it follows directly from how the columns are numbered. It is computed once per class, not once per member. DateIndex is only read when REClass.Schedule(month) is true, so the repeated values for unscheduled weeks never matter. The first included week maps to 1, which keeps index 0 unused as before. The largest value is 52, which still fits the 52 bound. I'll rewrite the dimension comment so it states this mapping.

For the members list, dates go into arrContacts as text from CStr, in the current culture's format. ArrayFieldSortComparer compares fields with < and >, and on strings that is a character-by-character comparison. Storing real dates instead would change what the CSV writes. So I'd rather leave the stored values alone and give the comparer an optional third constructor argument. With it set, two fields that both pass IsDate are converted with CDate before comparing. It defaults to False, so the NAME sort and any other callers keep behaving exactly as now. The JOINED and ENDED cases pass True. Conversion happens only when both sides are dates, and the text is parsed with the same current culture that wrote it.

The edge cases are the blank end and reason cells that current members get. A blank is not a date, so a blank against a date still compares as strings: the blank sorts first, as it does today. Two blanks tie and fall through to last name and then first name. The secondary keys, fields 2 and 1, are names, and IsDate should be false for them, so they stay string comparisons. I should still check that no name could parse as a date.

Tests should pin two things. First, a class whose schedule skips weeks: attendance in a later scheduled week has to land in the column of that week's position in the dates list, not at week + 1. Second, a members list with join dates like 2/1/2019 and 10/1/2020: sorted by joined, they must come out in chronological order, and ties on the date, including blank ended dates, must order by last name and then first name.